Loading the taxonomy tree after a package is opened is unreliable. The loader here is async void. Faults inside its background work never reach its error handler. Its continuation touches the busy indicator and shows a message box off the UI thread. Its cleanup can close the busy window while the load is still running. Tree loading should live in one place, with one consistent call shape, so both ways of opening a package (the file dialog and an XBRL link from the browser) behave the same. The dead and duplicated async helpers around it should go.

GetAsyncTreeViewElements in this view model does the following. It snapshots Package.Files and Package.PathForPackage. It starts a Task.Factory.StartNew worker. From the worker it clears LstLogLoadCsv through lTree.Dispatcher and calls AsyncPackagesHelper.FillFootNoteList with a stack of ref and out parameters. It writes ListFootNotes and Package.Taxonomy back from the worker thread, and adds log lines under _objectForLock. It then shows a template error only when no XBRL file name was passed. If a name was passed, it either calls TryLoadPackage on the dispatcher or, when the file is missing, clears window.IsBusy and tells the user the page will close. A ContinueWith after the worker records Settings.Maximized.

The trouble comes from how that chain is built. Because ContinueWith runs whether or not the worker faulted, the worker's exception appears only as t.Exception. That means the outer AggregateException catch is never reached for those faults. The fault branch then sets window.IsBusy and calls MessageBox.Show directly, on what may be a pool thread. The finally block runs as soon as the first await yields. So when window is not loaded, it can be closed and nulled while the worker still refers to it. Since the method is async void, neither caller can observe completion or failure.

I could patch this copy in place by moving the fault handling onto the dispatcher and moving the window cleanup after the await. But the view model is spread across several files, and this loader is called from both the file-dialog path here and the open-by-path code elsewhere. A second fix would only leave two places to keep in sync. Instead, I am taking the loader out of this file and keeping a single GetAsyncTreeViewElements next to the other package-loading code. Its parameters go in the order path, changesInTreeWereMadeOld, changesInPackageWereMadeOld, lTree, outXBRLFileName, so the two flags come first and the tree and the optional XBRL file name trail. Both calls change to that order. Here that means false, false, lTree, null. The open-by-path call passes its saved flags and outXBRLFileName. The same cleanup removes other leftovers: SavePackageAsync and ClosePackageCommandExecute_ (which never awaits and ignores its argument), the unused FormulaValidationAsync, and the search cancel going through TokenSourceForSearch directly rather than through Builder.

With the loader gone, several usings in this file appear to be unused: System.Collections.Generic, System.Threading.Tasks, System.Collections.ObjectModel, TaxonomySelector, the Utils namespace, the extended MessageBox namespace and the Dialog namespace. I still need to compile and confirm that nothing else in the file depends on them. The duplicate System.Windows.Data and Microsoft.Win32 usings were already present, and I am leaving them alone.

The single loader has to keep the behaviour users rely on. A null Package.Files must still be tolerated. The template error stays suppressed when an XBRL file name is given. A missing XBRL file must still clear the busy state and show the closing message. Settings.Maximized must still be recorded after a load, whether it succeeded or failed. Anything that touches window, the log collection or message boxes belongs on the dispatcher, and the window must not be closed before the load finishes.

Tests should cover these cases:
- Opening through the file dialog builds the tree and fills LstLogLoadCsv from the helper's log.
- Opening with an existing XBRL file reaches TryLoadPackage with the original change flags.
- Opening with a missing file clears busy and shows the information message.
- A failing FillFootNoteList is logged, clears busy on the UI thread, and does not leave the window closed while work is still running.